In the data-layer method that builds the command for GetHybrisXML and pulls the Hybris XML, the local variable names mislead. The variable holding the outgoing command is called tagXml, though it is the whole command, not the tag list. The reply string is called dom, though it is not a parsed document. I want these locals renamed so the method reads as what it does: build a command, send it, inspect the response. Behaviour must stay exactly the same.

The method gathers the TAG items into strTags. It passes that to LegacyCommand.GetHybrisXML with projectName, stores the result in tagXml, and logs it as "Command XML". It then passes the same variable by ref to LegacyECATPull.PullNGECAT. So the variable is the command, not tag XML, and since PullNGECAT takes it by ref, that call may also change it. The return value goes into dom, gets logged as the "response xml", is checked for the exact user-cancel reply, and is otherwise given to Utility.Deserialize<HybrisEntity>. It is a raw string the whole way through, so "dom" suggests a parsed document that never exists. I'm renaming tagXml to commandXml and dom to response, matching the wording the log messages already use.

This is part of a wider naming cleanup in the same area: the Service wrapper's obj field becomes projectService, and tagres1 becomes tagEntities in the business logic. This is purely a rename inside one method, so the log text, the ref passing, the exact Contains string for the cancel case, and the deserialize call all stay the same. I'm not adding an errorMessage check; behaviour is out of scope. There is nothing new for a test to cover. Existing behaviour is still worth checking: the cancel reply gives an empty HybrisEntity, and any other reply is deserialized.